The group-membership window uses an unclear "Th" abbreviation for the game's own community group, in a field and in a callback, so it is hard to tell which of the two groups (the game group or the official one) a given piece of state refers to. Rename these so the code says plainly which group it means, with no change in behaviour. This is part of a wider naming cleanup across the window code.

The window checks membership in two groups. It calls PerformIsMember for the official group, and again with NY2_GROUP_URL, and each response handler parses the JSON "response" field into a bool. When that field equals 1 the bool is true, and UpdateButtonText then switches that group's button between "Перейти" and "Вступить". The official group's state reads clearly as _isOfficialGroupMember. The other group's state uses an unclear "Th" prefix in _isThGroupMember and OnThGroupMemberFinished. I'll rename both to _isGameGroupMember and OnGameGroupMemberFinished. That matches the pattern of the official-group names and matches the intent of the sibling renames elsewhere.

The field is private and non-serialized, so renaming it affects no saved scene data. The callback is private and is only passed as a method group to PerformIsMember, which probably means nothing outside this class refers to it, though I'll search the project to make sure. I'm leaving the serialized _thButtonText alone. It is probably a [SerializeField], and renaming it would break the inspector reference unless I add FormerlySerializedAs, which goes beyond a pure rename. A test isn't really needed. The check is that the project compiles, and that the game-group button still shows "Перейти" when the response is 1 and "Вступить" when it is not.